When a Hermite spline is built with looping tangents, the first and last segments get wrong tangents because the wrapped-around neighbor key uses its raw time. That time sits on the wrong side of the segment's own times, so the curve bends visibly at the seam. Looping splines should pass smoothly through the start/end point, with tangents consistent across the wrap.

Right now, with loopTangents on, the first curve borrows keys[curveCount - 1] as its "before" neighbor, and the last curve borrows keys[1] as its "after" neighbor. Both passes use times[beforeIndex] and times[afterIndex] unchanged. For the first curve that means a previous-point time near the end of the range, which is later than times[0]. The last curve gets the mirror problem: a following-point time near the start, earlier than times[last + 1]. MakeCatmullRomCurve probably divides by time differences to scale tangents, so these inverted or huge intervals skew the seam tangents. The non-looping path passes in the segment's own endpoint, which has a valid time, so it is fine.

The fix is to shift the wrapped neighbor's time by one full period, times[curveCount] - times[0]. I subtract it for the before neighbor and add it for the after neighbor, and only when loopTangents is set. The non-looping arguments stay exactly the same. I don't want to change the times array itself, since mStartTime and the other segments read it. A test should build a looping spline with uneven key spacing and check that the first derivative matches at the start and end times.